The SOBR wrapper methods in the SOBRLIBVB namespace each declare a local variable, assign the native call's result to it, and then return it. This adds noise to a file that exists only to forward calls to dllApi. Across the library we want the wrappers written consistently and as thin as they really are, so readers can see at a glance that nothing is done besides forwarding. Behaviour and signatures must stay exactly the same.

Every public static method here (SOBROpen, SOBRClose, SOBR9650Send, SOBR9656Send, SOBRReceive, SOBRStatus, SOBRClear, SOBRSetEventNotification, SOBRGetEventNotification) follows the same three-step pattern. It declares `ret` with the return type, assigns it the result of the matching dllApi call, and returns it. The local adds nothing. There is no logging, no conversion and no inspection of the value, so the methods are pure pass-throughs dressed up as something more.

I'll collapse each body to a single return of the dllApi call. I'll keep the parameters exactly as they are, including the `ref byte Size` on SOBRStatus, so callers and marshalling behave the same. I could have removed the wrappers altogether and exposed dllApi directly, but that would break callers who bind to these public names. The MCR, ClbSys and CalbeRia wrappers are getting the same single-return treatment, so this keeps the style uniform. Where those files carry comments explaining argument handling, the comments stay.

The return types (bool, byte, int) are unchanged, so there are no implicit conversions to worry about. Argument order and evaluation are identical because each method makes a single call. The existing `/// <summary>` blocks stay in place. No test should change, because behaviour is unchanged. At most, a test could confirm that each wrapper still returns exactly what the native call returns and that SOBRStatus still writes back through its ref argument, but a clean build is the real check here.